When parts are added to an assembly, failures are hidden. If adding the members throws, the transaction is left open, and a failed or throwing commit is silently ignored. The operation should clean up its transaction and report the failure to the caller instead of appearing to succeed.

Right now the code starts the transaction and calls AssemblyUtils.AddMembers with allLayersParts outside any protection. If that throws, the started transaction is never rolled back or disposed. In the finally path, transaction.Commit() is wrapped in an empty catch, so an exception during commit disappears. Its returned TransactionStatus is also never checked, so a commit that ends in a status other than Committed still looks like success. The caller cannot tell the parts were never added.

I'll wrap AddMembers so that on failure it rolls back, disposes and rethrows. In the commit block I'll treat any status other than TransactionStatus.Committed as an error by throwing InvalidOperationException. The catch then rolls back, but only if GetStatus() still reports Started, because rolling back a transaction that is already finished would throw again. Rethrowing keeps the original exception rather than hiding it. Whether the outer code disposes the transaction on these new paths still needs a look. Tests should check that a failure in AddMembers leaves no open transaction and reaches the caller, and that a commit that doesn't end in Committed now raises an error.